When the host runs on a machine whose user has no culture set, such as a CI agent or container, it runs under the invariant culture. Currency in printed order summaries then formats wrongly instead of as "$3.50". The host should behave like a phone in a real user's culture, falling back to US English.

Init on the host only stores the MainThread and wires up Device.PlatformServices, Device.Info and the phone idiom. It never touches culture, so whatever culture the process starts with is the one used. On a build or test box that is often the invariant culture. Currency-formatted prices then come out with the generic currency sign rather than a dollar sign. The printing test wants to assert "$3.50" once ShowPrice is on and ItemPrice is 3.5m, and it cannot rely on that today.

I don't want to force en-US unconditionally. A developer or tester running with a real culture should see their own formatting, the way a phone would. So I only step in when CurrentCulture equals InvariantCulture. In that case I set both DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, so thread-pool and async continuations pick it up too, not just the calling thread. Init is probably early enough that no formatting has happened yet. I still need to check whether the caller's own thread keeps invariant and whether that matters for the summaries. The test should check that the dollar-formatted price appears in the order summary.